The report screens in MainModule.Report build their SQL connection strings against the GlobalCleaner catalog. The data now lives in the TalneNo database, so the reports query the wrong catalog. Every report should connect to TalneNo, and the doc comments should say so.

Right now setDBConnetionInfoString concatenates Password, User Id, a hard-coded "Initial Catalog=GlobalCleaner;" and then "Data Source=" with the DBConnectionInfo ipAddress and portNo joined by a comma. Only the catalog name is wrong. The credentials, address and port already come from the shared DBConnectionInfo settings and need no change. The method appends to the existing connectionString, and its summary says it should run only once per instance. That stays as it is.

I'm simply replacing the literal with TalneNo, here and in every other report class that has its own copy of this method. A shared catalog setting would cut the duplication, but that refactor is a separate job. I also have to update the summary text that spells out the string's form, so it doesn't describe the old catalog. Before finishing, I should search the project for any remaining "GlobalCleaner" strings outside these report classes. A test should check that the built string contains "Initial Catalog=TalneNo;" and that the Data Source part is unchanged.